When a batched statement runs against Acumatica and some parameter rows point at records that do not exist, the whole operation fails and later rows are not processed. Callers expect SQL-like behaviour: a row that matches nothing should count as zero affected rows and be skipped quietly, while the rest of the batch still runs. This matters for bulk updates and deletes driven by keys that may already be gone. Real errors must still surface. Sync and async execution must behave the same, and returned results should cover only rows that were actually processed.

Today each operation loops over its parameter sets with `parameters.Next()` or `NextAsync()`, calls `ExecuteQuery` or `ExecuteQueryAsync` for every set, and adds each returned `JToken` to `results`, which is used later when `HasReturning` is set. There are two such loop pairs, each with a sync and an async variant. In the first pair, a missing entity makes Acumatica answer with an error that comes back as an `AcumaticaException`. That exception escapes the loop and aborts the remaining rows. In the second pair the request is sent without checking anything first, so a missing row is probably either rejected or handled in a way that does not fit "nothing matched".

For the first pair I will catch `AcumaticaException` around each row and swallow it only when `ErrorCode` is "PX.Api.ContractBased.NoEntitySatisfiesTheConditionException" or "WrongPkValue". Every other code is rethrown, so real failures still surface. I prefer this to a select before each row because it costs no extra round trip per row. For the second pair, the class already carries a `rowExistenceSelect`. When it is non-null, I will build an operation from it with `Service.CreateSqlOperation`, run it with the current parameters, and `continue` if the reader returns no row. The async path will go through `((IOperation)selectOperation).ExecuteAsync` with the cancellation token. The reader sits in a `using` block, so it is disposed even when the row is skipped. When `rowExistenceSelect` is null the behaviour stays as it is now. I still need to confirm where that field gets set.

Skipped rows add nothing to `results`, so returned data covers only rows that exist. Tests should mix existing and missing keys in one batch, in both sync and async modes. They should check that the batch completes, that results exclude the missing rows, and that an unrelated Acumatica error still throws.